The partial files of RecordRepository call the same database helper under several different names. This file uses CreateParameter and ReThrowException. Other files use AddParameterWithValue, AddInParameter, IsDataAccessException, or names with no clear meaning, and one reaches the helper through a different field. Readers cannot tell whether these are the same operations or subtly different ones, and that invites mistakes. I want every part of the repository to bind parameters and classify exceptions through one consistently named pair of operations, with the SQL, the parameter values and the error handling unchanged.

In this file, every command is built with database.CreateCommand and its values are bound with database.CreateParameter. Each catch block asks database.ReThrowException(ex) whether the failure should propagate. When that returns true, the block uses a bare throw, which keeps the original stack. Otherwise it returns a typed result carrying a DatabaseErrorCode such as GetDataReaderError, UpdateError, InsertError, GetIdentityError or DeleteError, along with the exception. The sibling partial files do the same jobs under other names. One uses AddParameterWithValue with IsDataAccessException. Another uses AddInParameter and IsCriticalException through a field called jyk. A third calls methods whose names are unclear. The operations are the same, but the names differ from file to file, and that is the whole problem.

I am settling on AddParameter for binding and IsCriticalException for the propagate-or-not question. IsCriticalException already appears in one sibling file, and it reads as a predicate, which fits how it is used. ReThrowException sounds like a method that throws, not one that answers a question. I could leave the old names in place as thin aliases over the new ones. That would keep every call site compiling, but it would preserve the very inconsistency I am trying to remove, so I rename the call sites outright. The database type has to expose exactly these two members with the same signatures and meaning. That definition still needs a look, so I can confirm that nothing else depends on the old names.

The meaning has to carry over exactly. Here a true result means rethrow. In the sibling that already uses IsCriticalException, a false result returns an error and a true result throws, so the meaning agrees. I keep the explicit == true comparisons as they are. Changing the style at the same time is not worth the extra noise in a rename. The comment above the first reader call names ReThrowException, so it has to be updated to the new name, or it will describe a method that no longer exists.

Everything else stays as it is. Null sort orders, parent ids, ranks, descriptions and labels are still sent as DBNull.Value rather than a plain null. In the update handlers, the label parameter is still bound only when GetIsActive() is true, which keeps the parameters in step with the String.Format choice of SQL fragment. The insert paths still return before the identity query if the insert fails. In two of the delete handlers, the critical check runs both before and after the database error message is looked up. I am leaving that structure alone, because this work is about names, not about control flow.

The other partial files of RecordRepository have to move to the same two names in the same step, or the build breaks midway. That includes the file that reaches the helper through jyk, which should go through the database field like the rest. Any other callers of the old helper names elsewhere in the project probably need the same treatment, and I will search for them.

Compilation is the main check that nothing was missed. Beyond that, a test should confirm three things. An exception classified as critical escapes with its original stack. A non-critical one comes back as the matching DatabaseErrorCode with the exception attached. A null optional value reaches the command as DBNull.Value. A test of the active-label update path should also confirm that the extra parameter is present only when the flag is set.